The player host leans on helpers in Host that only it needs: a reset that takes a prefs file path, a touch helper and a hit helper. They keep Host bigger than the engine side needs, and they hide how a player's touch or landing actually reaches the game. I want the player to start the game once, from scene "Loader", and to turn "touch", "lift" and "hit" lines into the same input and collision messages a real device or physics step would produce. The game should behave the same for every typed line, and Host should keep only what the engine side needs.

Right now Main calls a public Start("PlayerPrefs.txt"), which calls Host.Reset with that path, sets Host.BuildScene, loads "Loader" and waits 0.5. Run is public too, probably so that something can restart the game with other prefs and feed it lines. "touch" and "lift" share a single call, Host.Touch(uiCamera, name, isTouch). "hit" goes through Host.Hit with the Ground collider. I fold Start back into Main, make Run private, and drop the Host.Reset call. Where the prefs now get loaded still needs a look, and so does any caller of Start or Run outside this class, because those calls will no longer compile.

For "touch" I find the Controller, project the named object's position through its uiCamera with WorldToScreenPoint, and append a Touch to Input.touches. The fingerId is the name's GetHashCode, so the matching "lift" can find that touch again and set its phase to TouchPhase.Ended. The two commands no longer share a branch, because touch adds a touch and lift only ends one. A lift with no matching touch changes nothing. Whether Host.Frame removes ended touches, or they pile up in the array, needs checking. Touching the same name twice adds two touches with the same id, and one lift then ends both.

For "hit" I zero the vertical velocity of the rigidbody on the target's root object, if it has one. Then I send "OnCollisionEnter" with a Collision whose relativeVelocity is (0, speed, 0) and whose collider is Ground's. A test should press and lift a button and check that the game reacts once. It should also hit an object with a given speed and check that the game sees exactly that speed and the Ground collider, including when the object's root has no rigidbody.